The CartCam integration tests check that kits load, the viewer opens and a BodyCam can be worn. They do not check how many tablets actually appear in the world, or where a worn BodyCam attaches on the player. They should also confirm that the test camera is placed with its effects on, so regressions in these log-visible behaviours fail the tests.

The first test already asserts that the viewer opens on CAM 1 and that a second kit's tablet falls back to the truck floor. Nothing counts the "CartCam: tablet APPEARED at" lines, though, so a duplicated or missing tablet would pass unnoticed. I'll assert exactly three matches with Regex.Matches. That pins the total number of spawned tablets rather than just proving one exists. The test file probably needs a using for System.Text.RegularExpressions, which I still need to check.

In the BodyCam test, the WORN message only proves the state change. It does not prove where the camera sits. Asserting "CartCam: BodyCam fitted to Player: chest 'mesh_body_top'" ties the mount to the chest mesh. Alongside this, the other test file's loose "camera placed " check becomes a pattern match that requires "effects ON." on that same line, so an effects-off placement fails.